The folio business class no longer builds. It compares its use mode against FolioUseIn members named GROUP, BOOKING, BOTH, FOLIO, FOLIONODOC and PLAN. The shared HotelEnum.FolioUseIn type has been cut down to Normal, Booking, Folio and Plan, and the other folio classes already test against those names. This class should build against the reduced enum and should keep choosing its validation, Clear and DeleteAll behaviour from the use mode. Each old mode needs a new value that callers can actually set, so the hotel business layer compiles again.

Right now the class tests mUseIn against six members of GARRERIA.ShareBusiness.Hotel.HotelEnum.FolioUseIn. Validation runs the lookup checks only for GROUP and BOOKING. Clear calls the base clear for BOOKING and BOTH. For FOLIO and FOLIONODOC it also clears the folio-related tables and mListFolio. For PLAN it clears PLAN_BY_ROOM and FILTER_HT_BOOKING when those tables exist. For GROUP it runs the base clear and also clears HT_FOLIO_GUEST. DeleteAll follows the same split: the base delete for BOOKING, BOTH and PLAN, extra DeleteAllBase calls on HT_FOLIO_GUEST and DM_GUEST for FOLIO and FOLIONODOC, and a GROUP branch that deletes HT_FOLIO_GUEST.

The shared enum now offers only Normal, Booking, Folio and Plan, so none of those old names resolve. The other folio classes are being moved the same way: their RIN, CIN, CHECKOUT, RECHECKIN, Arrive and None checks all become Normal or Booking. This class has to follow, because an enum it shares cannot carry per-class member names.

My mapping is BOOKING to Booking and PLAN to Plan, which keep their meaning. FOLIO and FOLIONODOC both become Folio. GROUP and BOTH both become Normal. I could keep the old names as aliases inside the enum, but that only hides the merge: aliased values still compare equal, so branch behaviour would be the same and the enum would stay cluttered. Rewriting the comparisons here keeps one vocabulary across the hotel classes.

The merge changes which branch runs. That is what I have to watch, and I do not want to hide it. In Clear and DeleteAll, Normal now hits the first condition, alongside Booking. So the later "else if Normal" branches, which used to serve GROUP and handle HT_FOLIO_GUEST, can no longer be reached. A former GROUP caller will get only the base clear or delete. Validation now runs the lookup checks for Normal, which means former BOTH callers get them too, not just GROUP callers. The Folio branches end up comparing Folio twice, which is redundant but harmless. The comments still name FOLIO, FOLIONODOC, PLAN, BOTH and GROUP, so they will read wrong until someone updates them. None of this should be taken as intended. The unreachable GROUP branches and the wider validation need a decision from whoever owns these screens. The sibling classes show the same kind of overlap, for example Booking tested twice in one condition.

Beyond this class, every caller that sets mUseIn with an old name has to be updated, probably the screens and other business classes. It also needs checking whether the screen that used GROUP expects HT_FOLIO_GUEST to be cleared or deleted. The FolioStatus rename elsewhere, from NEW and Reservation to BOOKING, is a separate concern. Still, it is worth checking that nothing here depends on those status strings.

A test should build a folio object for each of Normal, Booking, Folio and Plan and then call Clear and DeleteAll. For Folio it should check that HT_FOLIO_GUEST and DM_GUEST are emptied or marked deleted and that mListFolio is cleared. For Plan it should check that PLAN_BY_ROOM and FILTER_HT_BOOKING are cleared only when present. For Normal it should record whether HT_FOLIO_GUEST survives, so the GROUP behaviour change is visible. Validation should be checked too: Normal and Booking should run the lookup checks, while Folio and Plan get only the base rules.